The map-entry component's class name is misspelled "MapSelelct". It turns up in the map screen view, the scene description string, lookups and tests, which makes the code harder to search and read. Rename it to the correct spelling, MapSelect, everywhere it is referenced, with no change in behaviour.

Right now MapView keeps a template field mapPrefab of type MapSelelct and a list of MapSelelct entries. When it rebuilds the map list it destroys the old entries and instantiates new ones from that template. The type is only misspelled. Nothing about its behaviour is wrong, so the fix is a pure rename of the class to MapSelect. It is not worth keeping an alias or shim under the old name, because that would keep the typo alive.

The class declaration is the file that moves, and every reference has to follow it in the same step or the build breaks. That means the field and list types here, the foreach variable and the Instantiate result. Outside this file there are the scene description string ("mapPrefab:Button:MapSelect"), the Find<MapSelect> lookup that blackens the stars, and the GetComponent<MapSelect> calls in ScreenTests. The string form is easy to miss because the compiler won't catch it. Since the script file moves, Unity prefab or scene references to it probably need a check so they still resolve. The existing screen test already covers behaviour (map names, star colours, lock state), so it should pass unchanged apart from the type name.